Winning a level crashes today: both completing a level and moving on to the next one throw a not-implemented error. Winning should mark the level complete and throw away its saved progress. Moving on should load the next level behind the load screen, or instead report that the game is won, that the next pack is locked, or that the next level is not open. A level the player leaves partway, for a menu from the gameplay panel, should keep its progress and get it back when entered again. Otherwise players lose their place and cannot advance at all.

Right now LevelHelper is a plain class whose WinLevel and LoadNextLevel both throw NotImplementedException. Any win screen that reaches them stops there. Nothing in the class saves or restores what the player has done inside a level. The LoadNextLevel signature already says what the callers expect: callbacks for winning the game, a locked pack and a failure, plus a load screen to show.

For persistence I make LevelHelper derive from LevelSettingsHandler. As I read it, that base already has the save and load routines for minigames, gameplay objects, inventory objects and inventory, RemoveFilesOfContainingFolder, and CanHandleLevelDataForLevel. Writing that serialization a second time here would only let the two copies drift apart. Restoring has to happen once the level's scene exists, so the constructor subscribes OnSceneLoaded to SceneManager.sceneLoaded. LevelHelper is probably held for the whole session by GameManager, so I don't unsubscribe. That is worth confirming. Both saving and loading go through one guard. It requires that a level is actually selected (pack and level index not negative), that the scene is that level's own LevelSceneName, and that CanHandleLevelDataForLevel allows this level. The intent is that only the last opened level keeps progress. This keeps menu scenes and replays of older levels from overwriting or picking up the wrong data.

WinLevel calls PackConfigManager.CompleteLevel and then clears the Minigames, GameplayObjects, Inventory and InventoryObjects folders, so the next level opened starts clean. LoadNextLevel works in full-list indices. It takes the actual level's full index plus one. If that reaches the count of GetFullLevelList, it calls winGame. If the pack owning that index is not open, it calls lockPack. If the level's state is neither Level_Open nor Level_Complete, it calls fail. Only after all of these checks does it write the new ActualPackIndex and ActualLevelIndex, turn on the load screen and load the scene. Checking first means a refused move leaves the current selection untouched. Computing through the full list means the step from a pack's last level into the next pack needs no special case.

Saving needs callers. In UIGamePlayPanelController, the hint, settings, item and more-games buttons each call SaveLevel right after the tap sound, before any menu opens or any scene load, because the player can leave the level from any of them. SaveLevel writes minigame, gameplay object and inventory data. On load, I restore inventory objects before the inventory itself. I still need to check whether something like an application-pause handler should call SaveLevel too.

Tests should cover each branch of LoadNextLevel. After the last level, winGame fires and no scene loads. Crossing into a closed pack calls lockPack. A next level that is not open calls fail and keeps the indices as they were. A valid step updates both indices and activates loadScreen. They should also check that SaveLevel does nothing when no level is selected or the active scene is not the level's, and that after WinLevel the four folders are empty.